The enumeration of client types now uses entity-style member names (Cliente, Alumno, Paciente, Proveedor, Mutua, TerceraEdad, Voluntario) instead of the old table-style ones (expclientes, expalumnos and so on). This expediente tab still switches on the old names, so it no longer builds. It must compile against the current names and still send each client type to the same expediente lookup it used before. Nothing that users see in this tab should change. The only goal is to keep the project building alongside the related updates in other files.

Right now the switch on tipoCliente picks which ServicioExpedientes lookup to run for the selected row. Clients use buscarExclipro and proveedores use buscarExpproveedor. Mutuas, tercera edad and voluntarios each have their own buscar method. Alumnos and pacientes first check for the empty placeholder expediente (inumexp 9999, iyear 1899) and only then call buscarExpalumnos or buscarExppacientes. Anything else goes to the default branch. The case labels still use the old member names, and those names no longer exist on the enum, which is why the tab fails to compile.

The fix is to rename the seven labels one for one. expclientes becomes Cliente, expalumnos becomes Alumno, exppacientes becomes Paciente, expproveedores becomes Proveedor, expmutuas becomes Mutua, expterceraedad becomes TerceraEdad and expvoluntarios becomes Voluntario. Every branch body stays exactly as it is. Another option would be to add the old names back to the enum as aliases. I don't want that: each value would then have two names, and the rest of the project is already moving to the new ones. The trap here is the mapping itself. If two labels get swapped, the code still compiles but the wrong table gets searched. So each new name has to match its old one by meaning. I should also probably confirm that the renamed members kept their underlying integer values, because client types are cast to and from int in other places. The comment about cod being shared across switch sections stays true. It is declared under Alumno and only assigned under Paciente, and the rename leaves that alone.

A test should check that every client type still reaches its own buscar method, and that the placeholder 9999/1899 handling for alumnos and pacientes behaves as before. It should also check that an unlisted type still falls through to the default branch.